The exception-handler switch is stored in a static field called Module1.yn, a name that says nothing about what it holds. Give it a descriptive name, and update the property and the doc comment that refer to it, so readers can tell what it means.

Right now the exception-handler property's getter returns global::Module1.yn and its setter writes value into it. The file header comment also names that field as the place the switch is stored. "yn" reads like a generic yes/no flag, and anyone following the property has to guess what it controls. I want the name to state its purpose, so I'm renaming it to exceptionHandlerOn. I'm not adding a private backing field inside this class, because the comment points out that other code shares this setting through the static, and a local copy would break that.

The getter's and setter's U1 marshalling attributes stay as they are. Only the field reference changes. The yn field in Module1 has to be renamed too, and every other user of yn probably needs a look and an update. A test should check that setting the property changes Module1.exceptionHandlerOn and that reading the property returns that field's value.